The completion check in FeedCleanScreenToolView stores the texture's pixel data in a local variable called `pp`, which says nothing about what it holds. The logic that decides when the screen counts as cleared should read clearly at a glance, so the variable needs a descriptive name. Behaviour must stay exactly the same.

The check applies mTargetTexture, reads its pixels with GetPixels32 into a local named `pp`, and counts every pixel whose byte alpha is below 100. If that count divided by the pixel total is above 0.8, it returns true. The comments already explain the threshold and the 80% rule. The only obstacle to reading the method is the two-letter name, so I am renaming it to `pixels` and leaving the loop, the comparisons and the float cast alone.

The variable is local to this method, so every use of it sits inside the method and nothing outside depends on the name. I will also check that no other local or field in the same scope is already called `pixels`, because a clash would either fail to compile or shadow a member.

No test is needed beyond the existing behaviour holding. If I add one, it should set cleared fractions on either side of 0.8 and confirm the result does not change.